The label and sheet size dialogs are hard to follow because their names don't say what they hold. The label height spinner is named `width2`, and the sizes and margins live in locals such as `w1`–`w6`, `m1`–`m4` and `margin1`–`margin4`. The overflow check in the main window reuses `nX`/`nY`/`nMargin` for unrelated values. This makes it easy to wire a height into a width or mix up margins. I want every one of these names to say which dimension or side it is, with no change in behaviour.

In the label size dialog, `GetLabelSize` fills `ww`, `hh`, `xl`, `xr`, `yt` and `yb`. `ww` goes into `width1`, but `hh` goes into a control called `width2`. The change handler then reads all six spinners back into `w1`, `w2`, `w5`, `w6`, `w3` and `w4`. The numbering doesn't even match the sides: `w5` is top, `w6` bottom, `w3` left and `w4` right. The code works, but checking that each value lands in the right field means tracing the indices by hand. The same problem exists in the sheet dialog's numbered margins, in `GetSheetMarginSize`/`SetSheetMargnSize`, and in the main window's fit check, which recycles `nX`/`nY` for margins and label sizes alike.

I'll rename the spinner to `height1` and the locals to `width`, `height`, `top`, `bottom`, `left` and `right`. I'm keeping the `intUpDown5`–`8` control names as they are, because they map to different sides in different dialogs. Renaming them would mean touching more XAML and more bindings. This pass only fixes the names where the meaning was plainly wrong or opaque. `SetSheetMargnSize` keeps its spelling, since other code calls it by that name. Renaming `width2` also means changing its `x:Name` in the matching XAML, and every code-behind that uses it. That includes the label-add dialog, which reads it in both its OK path and `width_ValueChanged`. A stale reference there would fail to compile, so the compiler will catch anything I miss.

Nothing should change in behaviour. The stored "top,left,right,bottom" order, the 0..500 and 0..99 clamps, and the early return when nothing changed must all stay identical. A test should load a label and a sheet, edit each spinner, and confirm that `SetLabelSize`/`SetSheetMargnSize` receive the same argument order as before. It should also check that the overflow warning still subtracts left plus right when there is no horizontal cut and top plus bottom otherwise.